Several calculation-engine methods and lambdas put a computed value into a local variable and then return that variable on the very next line. The extra temporaries add noise and trip the code analyzer's "return directly" suggestion. The goal is to return those expressions directly, with no change in behaviour, so the code reads more simply.

In this heat-loss file, two lambdas do the same thing. One feeds a repeat cluster definition and the other feeds `RoomRepeatClusterDefinition2023`. Each calls `GetBuilding(ctx)`. If the building is null, it yields `Array.Empty<RoomBase>()`. Otherwise it yields a query over `building.GetDataContainers()`, filtered by `CalculatedResolved` on the module cast to `Gardavik.Plugin.Framework.ModuleBase`. The result is stored in `rooms` and returned straight away. The variable does nothing except trigger the analyzer warning. The same pattern turns up in the geometry export, cooling need, financial, building simulation and other heat-loss code, so I'm cleaning up all of those places together.

I'll return the conditional expression directly. I'm keeping the existing comment about the empty-rather-than-null list. The ternary keeps its current typing, and the query stays deferred, so nothing is evaluated earlier than it is now. I'm not extracting a shared helper for the two duplicated lambdas, because that would go beyond a simple cleanup. Existing tests should pass unchanged. If anything is worth pinning down, it's that a null building still yields an empty, non-null sequence.